Several calls into the Gui API in the shared controls are unclear about what they mean. `SetRotation` and `SetTranslation` take a flag named `add:` that does not say it composes with the current transform. `FlowDir()` is called with no axis. Per-node storage reads such as `gui.Storage.GetFloat()` and `GetInt()` leave the starting value implicit. One triangle is drawn with a rounding argument passed twice. The API is being made more explicit, and these controls (object picker, spinner, searchable list focus, the two rotated-triangle glyphs) need to say what they mean and keep looking and behaving exactly as before.

Today these controls lean on implicit or ambiguous arguments. The object picker's outer node calls `FlowDir()` with nothing, so the reader has to know which axis that defaults to. The spinner's rotation accumulator and the dropdown's `focusedIndex` come from `gui.Storage.GetFloat()` and `GetInt()` with no seed. The arrow and checkmark glyphs compose a rotation and a translation onto the current transform through a boolean named `add`. That name suggests offsetting a value, but what it actually does is compose the new transform with the current one. In the same scope, the first `DrawSdRect` passes `roundedness` twice while the second stroke passes it once.

The Gui API is moving to explicit, self-describing signatures. The flag becomes `multiplyInCurrentTransform`, and the other changes in the same effort rename `radius` to `cornerRadius` and simplify `GetStruct<T>()`. I update every call here to match. Named-argument call sites break on a parameter rename, so `add:` has to change in both glyph blocks. I rename rather than drop the named form, because the name is what tells the reader that the transform stacks inside `EnterStateScope`.

For `FlowDir` I pass `Axis.X`. The picker lays out its content horizontally and centres it with `ContentAlignY(0.5f)`, which only makes sense for a horizontal row. That should be the direction the bare call produced, but I want to confirm the old default was X so the layout does not flip. For storage, I pass `0` explicitly. Both the spinner angle and the focus index are meant to start at zero, and the index is clamped once rows are known anyway. I still need to check that the old parameterless overloads really defaulted to zero, so the spinner's first frame and the initial list focus do not shift.

The doubled `roundedness` in the first triangle stroke probably now matches a different overload, or one that no longer exists. Equal values only ever meant a uniform radius, so a single argument matches the second stroke and keeps the intent. I also need to check the overload list in the SDF extensions to make sure the two-float form was not doing anything other than a uniform corner radius.

Tests here are mostly visual. A snapshot of the dropdown arrow and the checkmark should be pixel-identical before and after, which pins the rotation pivot, the translation scaled by `GetScale()`, and the corner rounding. The object picker should still lay its icon and label out side by side. The spinner should start from zero rotation. A fresh searchable list should start with focus on the first row. Finally, a project-wide search for `add:` on transform setters and for no-argument `FlowDir()` or `GetFloat()` calls will catch call sites outside this file.